DownloadMaterials creates an HttpClient, a request body and a response for each call and never releases them. Repeated downloads can therefore leak sockets and other native resources. Each call should clean up its network objects when it finishes, whether it succeeds or fails.

Right now DownloadMaterials builds a new HttpClient with a BaseAddress and the Accept and Authorization headers. It wraps the serialized DataRequest in a StringContent and calls PostAsync(...).Result to get responseBob. None of these three objects is disposed. Each call therefore leaves a client and its handler, the content and the response message waiting for the finalizer, and sockets may stay open in the meantime. The simplest fix that stays inside this method is to declare all three with using-declarations. They are then disposed at the end of the scope. For responseBob the scope is the try block, so it is released even when an exception sends control to the catch.

A shared static HttpClient would be the better long-term design, but the Authorization header is set per call from token, so sharing the client would mean moving that header onto each request. I am leaving that for later. One thing still needs a look: whatever reads responseBob's content has to finish inside the try block, before the response is disposed. Nothing seems to return the stream or the response out of the method, but I should confirm that. A test should show that repeated calls still download correctly and that an error path still returns normally.